The admin page for editing a doc type's external lookup still uses old names for several shared enums. These cover the edition, doc type field and line-item kinds, external data source types, lookup operators and lookup booleans. The API controllers now use the current names, such as Odbc, WorkdayIntegration, QuickBooksDesktopIntegration, Sage50Integration and QuickBooksOnlineIntegration, so the page no longer matches them. It must be brought in line so that it builds against the current enums. It must also pick the right branch for each stored lookup and create or find the same data source rows as the API does.

The page relies on a handful of enums throughout its load and edit logic. In OnLoad it redirects away when `_edition` is `ContentCentralEdition.Basic`. It loads field lists with `DocTypeFieldType.Label`. For lookup condition fields it chooses between `DocTypeFieldLineItemType.LineItem` and `Table`, based on whether the stored source is ODBC or `ExternalDataSourceType.Integration`. It has two switches over `DataSourceTypeEnum`, one that restores the UI and one that raises `RaiseOnLoad` on the integration detail controls, and both branch on `Integration`, `Integration2` through `Integration5`. The operator lists use `OperatorType.Equal` and `Like`. Both the Workday boolean list and the default boolean for a new group use `BooleanType.Nothing`. The five Ensure…ExternalDataSourceExistsAndReturn helpers load and create rows keyed on the same generic Integration names.

The API controllers already use descriptive names for the data source types, such as `WorkdayIntegration`, `QuickBooksDesktopIntegration`, `QuickBooksOnlineIntegration` and `Sage50Integration`. So the page and the API disagree about the vocabulary. The numbered names give no hint of which application they mean either. I map each one by the helper and detail control next to it. The Workday branch with `integrationWorkdayFieldDetails` becomes `WorkdayIntegration`. `Integration2` becomes `QuickBooksDesktopIntegration`, `Integration3` becomes `Sage50CanadaIntegration`, `Integration4` becomes `Sage50Integration`, and `Integration5` becomes `QuickBooksOnlineIntegration`. In the `RaiseOnLoad` switch the Sage cases come in the order 4 then 3, so I match each case by its control rather than by position.

I use the current enum members rather than adding aliases or string constants on the page. The Ensure helpers write `Name` and `DataSourceType` straight from `ToString()`, and the API helpers do the same. A local alias would let the two sides drift apart again. With shared members, both produce the same stored strings and `LoadByDataSourceType` finds the same row from either side.

Some of the renames change behaviour, not just spelling, so I set them on purpose. The edition redirect now checks `Workgroup`, and that edition is sent back to AdminDocTypes with its session parameters cleared. Field loading moves to `DocTypeFieldType.All`. The non-line-item side of the lookup field choice becomes `NonLineItem`, and a new lookup with an empty `ExternalDataSourceId` still takes that branch. Operators become `EQ` and `LIKE`. QuickBooks Desktop, QuickBooks Online and Sage 50 Canada offer both, while Workday and Epicor offer only `EQ`. The Workday boolean list and new groups start with `AND`.

The main edge case is stored data. Existing `ExternalDataSource` rows were probably saved with whatever string the old names produced. If `LoadByDataSourceType` matches on that text, an existing install could miss its row and create a duplicate, or `DataSourceTypeEnum` could fail to parse, so the switches fall through. Saved lookup items that hold boolean or operator text under the old names face the same risk. That needs a look at the data layer and possibly a migration. I also need to check every other consumer of these enums in the files I'm not touching. The lookup-type normalisation in the API deserves a second look as well, since both of its branches now compare against `Static`.

Tests should pin several things. For each integration type, loading a saved lookup should select `idIntegration` and fill the right detail control. Each Ensure helper should be idempotent and return the same row the API helper returns. The condition-field source should be `LineItem` for ODBC and Workday and `NonLineItem` otherwise, including for a new lookup. The operator list for each application should match the list above. A new group should default to `AND`. The `Workgroup` edition should be redirected.